Requests sent between the console and the service over the local IPC link sit waiting for a fixed sleep interval before they are handled. This adds noticeable delay to every command, for example when the console issues one after each monitor run. Requests should be answered as soon as they arrive.

Right now the service's IPC loop calls Thread.Sleep(100) whenever queryAvailableData is false. That means a packet arriving just after the check waits up to 100 ms. The client loop does the same with a 30 ms sleep. I want to block on the sockets themselves, still with the same upper bound. On the service side I take a snapshot of each session's socket under the sessions lock, so that Select does not run against a list that is changing. I then call Socket.Select with a 100000 µs timeout. With no sessions, Select has nothing to wait on, so I keep the plain sleep for that case.

A socket can be closed between the snapshot and the Select call, and then Select throws. I catch that and fall back to sleeping, on the expectation that the next pass closes that session. Select needs access to the socket, so the session class probably has to expose it. There is a second problem. A peer that has closed its end stays readable forever with nothing to read, so Select would return at once and the loop would spin. The receive path therefore has to treat "readable with Available == 0" as a closed socket.

A test should check three things: a request is answered well under 100 ms, an idle service does not busy-loop, and a client that disconnects gets its session closed.